The plot-related source files under the Lanlavik.PV.Core.Parcels.Plot area have piled up using directives that nothing in them references. This adds noise, hides each file's real dependencies, and keeps needless coupling to namespaces in other assemblies. The wanted outcome is that only the imports each file actually needs remain, with no change in behaviour.

This file imports several namespaces that nothing in its body appears to reference: Lanlavik.PV.Common.UI.PlotSelection.Filter, Lanlavik.PV.Core.Action.Xaml, Lanlavik.PV.Core.Environment, Lanlavik.PV.GuiVariableServices, Lanlavik.Windows.Layout and Lanlavik.Windows.Xaml. They look like leftovers from earlier edits. Sibling files in the same namespace, such as PlotSynthesisModule and the synthesis and input-plot files, have the same problem, so I am cleaning them together instead of one at a time. I am only deleting usings and leave every type and member alone.

The risk is dropping a namespace whose only use is an extension method or an attribute. Those are easy to miss when reading the file, and removing one breaks the build. Aliased usings like TabItem, and comments such as the note on the Parcel namespace, show deliberate intent, so I keep them. Nothing runs differently after this. The check is that the solution still compiles with no new errors and the existing tests pass. Later, an analyzer rule for unnecessary usings could stop this from coming back.